The system and component importer dialog no longer builds against the current desktop code. Its constructor insists on a Vulcan VO window as owner, it isn't recognised as a legacy Vulcan dialog the way other migrated windows are, and its save-result handling uses outcome names that no longer exist. It should compile again and open like its sibling windows. Rows should still be marked as affected only when something was actually saved.

SystemAndComponentImporterDialog extends ExcelUpdaterDialog and takes a Vulcan.VO.Window owner, which it passes straight to base(oOwner, oProject, true). The way other windows are being moved suggests owners now arrive untyped, so I'll widen the parameter to object. I'm assuming the base constructor accepts that too, which still needs checking. I'm also marking the class with global::Desktop.Common.Dialogs.Legacy.IVulcanDialog, as IntegrityRuleListWindow now is, so the shared dialog code treats it the same way. I'm not wrapping it in an adapter, because the interface is what its siblings use.

In ImportRow the two switches on eSaveResult still test Classes.SaveResult.DidNotHaveData and HadData. The enum now names those outcomes NoChanges and Saved, so I'll map DidNotHaveData to NoChanges (do nothing) and HadData to Saved (set oLogger.CurrentRowAffected). The default branch stays as it is, so any other result still goes wherever it went before.

Callers that construct this dialog probably need a look to be sure they compile with the object parameter. A test should show three things. A row whose save returns Saved is logged as affected. One returning NoChanges is not. The dialog can be created with a non-VO owner.